The movement code in CircleBehaviour's update logic stores the player's axis input in a local called `vector`, which says nothing about what it holds. In OnGUI, the timer label goes through a throwaway `text` local while the other two labels are built inline. Please tidy both so the script reads clearly and consistently, with no change in behaviour.

Each frame the update code builds a Vector3 from Input.GetAxis("Horizontal") and Input.GetAxis("Vertical"), with z at 0. It then moves the transform by that vector times 10 times Time.deltaTime. The local is named `vector`, so you have to read its initializer to know it is raw axis input. I'll rename it to `axisInput`. The expression and the movement calculation stay the same.

In OnGUI, the first label formats Mathf.Floor(this.timer) with "00" into a local `text` and then passes that to GUI.Label. The labels below it build their strings directly as the argument. I'll inline the first one to match. I won't also add locals to the others, because that is more churn for no gain. Both edits only touch names and local structure. The label rectangles and the format string stay the same, and the Rect is now built before the string rather than after, which has no side effects, so there is no edge case to handle. A test doesn't add much here. A quick manual check that the circle still moves with the arrow keys and the timer still shows as two digits is enough.